The flow monitor's task-flow recording checks the phase against a bare literal 0 to tell a record cycle's start from its end. Give that value a meaningful name so the code explains itself, as part of a broader cleanup of magic numbers across the client.

In FlowMonitorQueue, addTaskFlowRec takes an int phase. When both enabled and taskFlow are set, it maps phase 0 to ConstInterface.MG_ATTR_START and any other value to MG_ATTR_END. The doc comment names 0 as the start and 1 as the end. Only 0 is tested, though. A reader of the comparison has to trust the comment to know what 0 stands for. The same kind of unnamed literal shows up elsewhere in this cleanup, such as the internal event codes 1001–1007 and the 255 length limits.

I'll add a private constant in the class for the start phase, compare against it, and reword the comment to refer to it. I won't name an end value, because the logic treats every non-start value as an end. A named 1 would suggest a strict check that isn't there. Behavior stays the same: 0 still maps to start and everything else to end, so any existing test of those two mappings should keep passing. Callers that pass raw literals probably still need a look.